In mFollowai, the private field that holds the current frame's spawned head is named `objectt`. The name is misspelled and says nothing about what the field holds, so the per-frame spawn/destroy logic is harder to read. Rename it to something descriptive. Behaviour must not change.

Each frame, the update code destroys the previous head instance if one exists. It then instantiates `head` at the MouseWorldPos x and y with z set to 10 and parents it to this transform. The field tracking that instance is called `objectt`. The trailing comment ("this frame's head instance") and the comment above the spawn block are the only hints of what it is, and the doubled "t" looks like a typo. Since the field is private, the rename stays within this class. I rename it to `headInstance`, which matches the comment and sits naturally next to the public `head` prefab field.

Because the field is private and not serialized by Unity, renaming it doesn't touch scene or prefab data. I should still search the class for any other uses of `objectt` beyond the declaration and the destroy/instantiate/parent block. No logic changes: the null check, the destroy-then-spawn order and the parenting all stay as they are. There is no new behaviour to test, so a quick play check that exactly one head exists at a time is enough.